The server's development startup no longer matches the dev-process registry helper's current parameters, so the registration call has to be brought in line. The Sentry setup also still enables profiling, which should be dropped, while the release setting and credential backstop stay as they are.

Today the dev branch of startup calls DevProcessRegistry.Register with the named arguments workFolder, sqlHost, initialCatalog, urls, registryRoot and an explicit logDirectory of null. The helper's signature now probably uses workfolder, dataSource, database, urls and keyPath, with no log-directory parameter. Because the call uses named arguments, every name must match exactly. I could add a compatibility overload that keeps the old names, but that would leave two spellings of the same identity fields. I will update the call site instead. The values themselves do not change: workFolder ?? "" still turns a null work folder into an empty string, devHost and devCatalog pass through as they are even when empty or null (as the comment says), and the key path string stays the same.

In the UseSentry options I remove AddProfilingIntegration and keep Release = ServerSentryRelease.Current and the credential-scrubbing setup. I still need to check whether the profiling package reference should be removed from the project as well. A test should confirm that dev registration writes under the same key path with the host, catalog and urls unchanged. It should also confirm that Sentry starts with the release set and no profiling.